In FindResource, the lambdas that search AvailableNodeResources name their parameter `var`. This is legal but confusing, because it reads like the implicit-typing keyword. Give these parameters a descriptive name so the lookup logic is easier to read. Behaviour must stay exactly the same.

FindResource looks up a NodeResource in stages. It first matches on NodeTypeId. Then it tries a regex match. If neither hits, it falls back to the first WaterGeneric entry for sensors, or the first GenericDeviceNode entry otherwise. Three of those lambdas use `var` as the parameter name. C# accepts that because `var` is a contextual keyword, but a reader stumbles over `var => var.NodeType`. This is part of a broader naming cleanup, like replacing names such as `m`, `index2` and `match` with ones that say what they hold.

I will rename the parameter to `resource`, since each element is a NodeResource. That is clearer than a single letter and matches the surrounding naming. The change is purely a rename. First and FirstOrDefault keep their exact predicates, so First still throws when the generic entry is missing. No tests need to change. Existing FindResource tests should still pass, and they should cover the id match and both fallback branches.